Nearly every play-through test repeats the same three-step setup: boot, create the ogre "Bob", start level 1. The timeout tests also repeat a longer sequence. This boilerplate is noisy and easy to get subtly different between tests. I'd like shared one-call setups for these common game states, so tests read as their intent.

The Play helper class already offers Boot, NewOgre and StartLevel, and StartLevel returns the screen after "click Start" and "wait 1". The rule, job and script tests chain these three calls by hand. Two tests, the job TimeOut test and the exit-after-timeout rule test, also destroy the first "building", set Health.maxTime to 0.1 and wait 0.2 to reach the time-up screen. I'll add two composites. NewGame returns StartLevel's screen. TimeOut builds on NewGame and returns the screen from the final wait, so callers can still assert on "TIME IS UP!!" or the high-score text. Returning the screen fits how Boot and StartLevel already work.

NewGame fixes the name as "Bob". ScriptTests currently uses "Mover", so I need to check that nothing there depends on that name before switching it. I'll replace the hand-written sequences in every test file. The behaviour should stay the same, so the existing assertions are the check: they should pass unchanged.